Two defects in the tab UI elements. When an element with a scroll or repeat timer is released, the base class's own disposal logic is bypassed. Separately, close buttons on tabs are positioned by the tab text's vertical alignment rather than the tab manager's configured button alignment. Both should behave correctly.

In the element's OnDispose override, I stop the timer so the tick handler is unhooked, then call base.Dispose(). That is the public entry point, not the overridable hook. Calling it from inside OnDispose means the base class's OnDispose never runs its own cleanup and may re-enter the dispose path. The correct call is base.OnDispose(), made after StopTimer so the ordering the comment relies on still holds. I also update the comment to say the release goes to the base class. A test should dispose the element and check that the timer no longer ticks and that base cleanup happened exactly once.

In the close-button layout, the call that places the button passes this.ImageAndTextElement.TextVAlign as the alignment. That ties the button's placement to how the text is aligned, which is the wrong source. The tab manager, tm, already supplies ButtonSize and the close-button orientation to the same call, so passing tm.ButtonAlignment keeps the button's size, orientation and alignment coming from one place. I still need to confirm that ButtonAlignment's type matches the parameter. A test should set a button alignment that differs from the text alignment and check where the button ends up.